The update client no longer builds. Code that deals with editions identified by date, rather than by version number, refers to that check kind by several different names, and the update dialog still asks an older plan class to produce the update plans. I want one name for the date-based check used everywhere: the edition list, dependency auto-checking and the edition comparer. The dialog should get its plans from the same plan type the installer reads back. Date-based editions must keep showing their formatted date, and dependency ticking must keep behaving exactly as it does now.

In the update dialog, the edition list shows the available edition's date, formatted with DateDisplayFormat, when its VersionCheckType is the date kind. Otherwise it shows Version. This happens for both normal and disabled rows. The check and uncheck handlers walk dependencies and tick or untick the matching item. For Version dependencies they compare the version; for date dependencies they compare Date against EditionDate. All of these spell the date kind ReleaseDate. The comparer in the Net code says BuildDate and the dependency serializer says ByEditionDate. The enum can only have one of these names, so the build breaks.

I'm settling on VersionCheckType.Date, which is what the comparer and serializer now use. In this file that means swapping the member name in the two display branches and the two dependency branches, and changing nothing else in the logic.

The same dialog gathers the checked UpdateItems and calls ProjectUpdatePlan.GenerateUpdatePlans. The plan type now used everywhere is ApplicationUpdatePlan. It holds the root, project name, edition GUID, title, server, size and per-file plans, and UpdatePlansSerializer loads and saves it. I'm pointing the call there and not keeping an adapter on the old class, because the result already goes into a LinkedList of ApplicationUpdatePlan. I still need to confirm that GenerateUpdatePlans exists on ApplicationUpdatePlan with the same argument type.

One edge case needs a look. The serializer writes dependency.VersionCheckType.ToString() and reads it back with Enum.Parse, so the member name travels over the wire. Data still carrying ByEditionDate, or another old spelling, would probably fail to parse now. I should check whether servers or cached data send those strings, or whether parsing has to accept them too. I also want any other references to the old names found, since more files change.

For tests, the plan file round trip should be pinned down. That means two applications, per-file phases such as Copy, and save-then-load giving identical descriptions. It's also worth a test that a Date dependency ticks the item only when the dates match exactly, and that the comparer orders Date editions before Version editions.